The command-line parser and the dispose pattern in this class use misleading local and parameter names. One flag is named like it means "internal", yet it actually decides whether a closing empty command is sent. The dispose parameter is named TRUE and is passed by that name. Readers misread the logic because of this. Rename them so each name says what the value does, with no change in behaviour.

In ParseCommandLine, the local IsIntrenal starts out as is_external. It is cleared as soon as any sub-command is found, before the call to ExecCmdLine. At the end, if it is still true, an empty command is executed once. The existing comments already describe this: the flag means "send the closing empty command". The misspelled, inverted-sounding name fights those comments, so I'll rename it sendEmptyCommand. I'm keeping the parameter is_external as it is, because callers may pass it by name and I haven't checked that. The initial value, the reset inside the loop and the final check all stay exactly the same.

Dispose(bool TRUE) becomes the conventional bDisposing. Because it is protected virtual, any override or named-argument call elsewhere still needs a look. Named arguments would break, but a parameter rename alone does not break overrides. The public Dispose() currently calls Dispose(TRUE: true). I'll change it to pass true positionally, so it no longer depends on the parameter name. If anything is tested, it should pin that external input with no slash-commands sends exactly one empty command, and that input with commands sends none.